Only three of the skill prefabs are ever used: each playable character fires a single special, so the rest can't be reached in play or tested. Every skill should belong to some fighter's special list, and any skill that doesn't should go. Projectile skills also need to fly level instead of dropping under gravity once fired.

Right now the skill prefabs file says the characters use Skill_Explode, Skill_Guilotine and Skill_Beam, and that the others are just there to be given. I'm giving each fighter a list of specials in the gameplay scene so that every skill prefab is some fighter's special. Skill_Area, a bare DamageInArea with radius 2, is not in any of those lists, so I'm dropping it rather than inventing a slot for it. I'll still check whether anything else refers to it or to DamageInArea. The header comment should then point to where the specials are listed.

Projectile adds a Rigidbody with default settings, so gravity is on. Now that the scene gets real ground and drops are tested falling onto it, the projectiles would sink in flight. The guillotine's blade or the eye slugger could then pass under a target standing at ground height. Turning gravity off on the projectile's Rigidbody keeps them on their course. The alternative is making them kinematic, but that could change how their trigger colliders behave. The skill tests should pin down that each special, cast through DoSpecial, reaches an opponent at the planned distance, for example the guillotine hitting within 0.3 seconds.